The shared control enums are missing names that the controls and forms use: numeric styles such as Currency, Money, Integer and Percent; masked, string and control kinds such as PhoneNumber, ReadOnly, Button and Container; and English_US. Code that uses them won't build. The names need to exist, and values the designers already store must keep their meaning.

Today NumericalTypes stops at Monetary, MaskedTextBoxType at UserDefine, StringTextBoxType at NumberOnly, ControlType has only Regular and System, and LanguageTypes has only English and French. The control classes now refer to LanguageTypes directly rather than through Data.LanguageTypes. The new TextBoxString checks StringTextBoxType.ReadOnly. Probably other forms also set values these enums don't define. Some of the missing names are really synonyms, such as Currency, Money and CanPesosOnly for Monetary, Integer for Number, Percent and Percentage for Percent100, and English_US for English. I make those aliases rather than new values, so a Select Case on Monetary or English still catches them. The names that are genuinely new (PhoneNumber, SixDigits, Button and so on) go at the end of each enum. That way the integer values already stored by the designers don't shift. Integer and ReadOnly are VB keywords, so they need brackets.

One edge case is that aliases share a value. ToString on such a value gives back one name, and it may not be the one the caller used. Also, a Select Case that lists both Monetary and Currency would only ever reach the first arm. Any code that switches on these enums still needs a look for that. A test should pin down that Currency equals Monetary, Percent equals Percent100 and English_US equals English. It should also check that the existing members keep their ordinal values and that the Monetary formatting tests still pass.